Formation effect MaxValue and MinValue are read from the XML using the device's locale, so on a comma-decimal locale a value like "1.5" fails to parse or comes out wrong. These numbers should load the same on every device, with a dot as the decimal separator.

In the formations loader, each Effect's MaxValue and MinValue are reset to 0 and then filled by float.TryParse on the element text, falling back to "0" when the text is null. That overload uses the current culture. On a device whose locale uses a comma decimal separator, a data value like "0.25" probably fails and leaves 0. It could also be misread if the dot counts as a group separator there. The data files are authored with dots, so I pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. The other table loaders (stages, boss adjustments, add-effects, battle constants) get the invariant culture too so that every float from XML parses consistently.

A failed parse still leaves 0, as the existing comment says. Exponent and leading-sign forms are still accepted, but thousands separators are not. A test should load a formation with MaxValue "1.5" and MinValue "-0.5" under a culture such as de-DE and check the exact floats. It should also check that an unparsable value gives 0.